Swapping a margin with its parent curve passes a mix of replacement kinds (Default, NotChild) when the margin, the ancestor and their dependants are rewired. Other commands also pass many differently named kinds for what is really the same plain ancestor swap. The margin swap command should rewire its nodes in the same consistent way as the other commands, so that its dependants behave predictably after a swap.

In the margin swap, the code first moves the margin's dependants onto newAncestor with ReplaceAncestorWithoutEvaluation and ReplacementType.Default. It then flips the margin, resets its partialization to the domain of the duplicated curve, and calls ReplaceAncestorNode with NotChild. Last, it moves the old ancestor's dependants onto marginNode, again with Default. None of these steps needs special handling. Each one is a direct relink of one ancestor to another. The enum's members are being cut down to Simple plus a few purposeful kinds (MirrorAxisChange, Join, Transform), so Default and NotChild probably no longer exist. The call sites must therefore move to Simple, or the code will not compile.

I am not switching any of these calls to Transform. Transform is meant for keeping a transformation across the swap, and here the margin is flipped and re-partialized by hand, so a plain swap fits. The return-value checks and the failure messages stay as they are. A test should swap a margin that has dependants and check several things: the dependants end up on the right ancestor, the margin points at newAncestor, and no failure message appears. I still need to check how ReplaceAncestorNode now treats Simple where NotChild used to be passed.